Code-set lookups in the RENRATRA code call CodeSetValueManager.getByID with bare numbers such as 16 for phase type. They are spread over data classes, charts, reports and forms. A reader cannot tell which code set a call loads, and a mistyped number would go unnoticed. Each of these lookups should name its code set. The loaded values must stay exactly the same.

In this data class, two methods fetch the approved phases with CodeSetValueManager.getByID(16, true). One sets AssessmentDate from the phase start date (lAccPhase.PhsDate) and the other from the end date (lAccPhase.PhsEnd). The literal 16 means "phase type" only by convention. The same number is repeated in ChartAKPS, ChartRUGADL, the phase report data and the forms. Other ids, like 32 for diagnosis and 25 for episode type, are scattered the same way. I'll use the named members of PCodeSetID_v3Enum in ixnoLio.Constants.RENRATRA, cast to int, rather than adding private int constants per file. A single shared enum keeps every consumer on one definition. Each touched file needs the extra using directive.

The only real risk is an enum member whose value differs from the literal it replaces. I'll check that PhaseType is 16, and likewise for Diagnosis, CountryOfBirth, PreferredLanguage, ReferralSource, Accomodation and EpisodeType. Ids that may not have an enum member yet, such as 1001, 1004 and 1006, can stay as numbers for now. A test should pin each enum member to its id and confirm the phase list loaded here is the same as before.